The seismic geotechnical options form (frmOpzioniGeoSismiche) still refers to the OpzRalsalix option by an unprofessional placeholder name. It should use the same descriptive name as the rest of ModelGeo, so the "minimum of demand and capacity" choice reads clearly and the form keeps compiling alongside the renamed enum members.

The form maps modelGeoTemp.OpzRalsalix to radio buttons in two places. When loading, a Select Case checks rbMinDomandaCapacita for the MAX_STICAZZI member and rbDomanda for DOMANDA. The rbMinDomandaCapacita_CheckedChanged handler, when suspendupdate is off and the button is checked, writes MAX_STICAZZI back. The enum member for the "minimum demand/capacity" option probably gets the name DomandaCapacita in ModelGeo, in step with the other renames around ModelGeo, such as CalcoloCedCNDEnum and ApproccioEnum. Both references here have to follow it, or the form stops compiling.

This is a rename only, so I change both spots and nothing else. The load path and the handler have to name the same member, or the round trip from model to radio button and back breaks. Existing saved files probably store the numeric value, so the value behind the new name still needs a look. A test should load a model with that option and check that rbMinDomandaCapacita comes up checked, then toggle it and check the stored value.